Signing in to Google Play is not remembered between sessions. A player who signed in and then restarts the game comes back signed out, and has to sign in again by hand before their scores reach the online leaderboard. The game should remember that the player chose to sign in, and reconnect by itself when the Scores screen opens. Local progress must still survive the restart as before: coins, the claimed daily reward, and the player's best score with their name.

When game_data starts, it restores notifies, cheats, rated, tutorial_done, the continue cost and the counters from prefs. It does not restore use_playservice. So after a restart the flag is always false, and nothing triggers a reconnect, even for a player who signed in last time. I will read the flag back from a PlayerPrefs int, next to tutorial_done, so it outlives a new game_data. I still need to check where connecting writes that value, so that the write and the read use the same key.

The save test is the place to cover this. It already ends a run, saves prefs, starts a fresh scene and checks coins and the daily button. Before saving, I will set the GooglePlayConnection account and call connect() on ad_play. After restart I will assert gd.use_playservice. I set the account again after new_start, because the connection singleton probably does not carry the mock account over. The final assertion is that opening Scores leaves gd.playservice_connected true, with no connect call in between.

The test currently reads the name and score text from the Scores table UI. Once the player is signed in, that table probably shows the leaderboard rather than the saved local table, so those rows would no longer prove the local save. I will check gd.get_hiscores(0)[0] directly instead, expecting "Me" and 1234. That also lets me drop the UnityEngine.UI import. Because insert_score now keeps a single row for the player, the first entry should be the player's own best, so the test fixes both the name and the value.